The definition files for the Sage CRM integration each carry a long block of using directives for Sage namespaces they never use, including the read-only license options resource. This clutter hides the real dependencies and ties the files to assemblies they may not need. Each file should import only what it actually uses and still build unchanged.

The license options definition currently imports about twenty namespaces: device record sets, service model data, core contracts and configurations, the MsSql enumerator, the data columns, conditions, queries and stores, and several SData context, contracts, service, schema-service and utils namespaces. This looks like a shared header copied into every definition. The class itself probably only needs System, VelbeRo.OL.SData.Shared, Sagede.OfficeLine.Data.Entities.Main, Sagede.Shared.Data and Sagede.Shared.SData.Schema, for its property definitions and schema types. I'll keep those five and drop the rest. The class body and its read-only behaviour stay as they are.

I'm doing the same trim in the sibling generic, tracking and specific definition files. In those, some attributes now resolve from VelbeRo.OL.SData.SageCRMIntegration.Helper.Attributes instead of the Shared attributes namespace, so I need to check whether this file uses any fully qualified attribute that also has to point there. The real check is the compiler: if I have removed a namespace the file still needs, the build fails. A schema or metadata test for the license options resource would confirm that its properties and its search-only behaviour are unchanged.